The test that checks the Panorama wizard's message boxes also exercises the red-box logger, which writes to a file in the temp folder. That makes the test depend on shared temp state and cover two concerns at once. It should cover only the message boxes.

Today PanoramaMessagesAndRedBoxLog starts by calling IXVEVO.CUE.DIA.DiaForm.LogRedBox with a unique message. It then reads RedBox.log from Path.GetTempPath() and asserts that the message is there. Only after that does it set up the timer that reads and closes the Mono MessageBoxForm raised when Execute gets an intent that is not XML. The log check has nothing to do with the message box behaviour. It also reads a shared file in the temp folder that other runs or tests could touch, so a failure there would hide what the test is really about.

I'm removing the log assertion and renaming the test to PanoramaMessages. I'm also cutting the summary sentence about red-box messages going to the logger's file. With File and Path gone, the System.IO using is no longer needed. The timer-driven part stays exactly as it is. Whether the red-box logging should get its own test somewhere else still needs a look.